Tuning values are scattered as bare numbers across the codebase. Examples are the count of world and UI audio sources in the sound player, the wave-destroyed blood metal reward, the default turn duration and the base physics step. They should live in one shared place so they can be found and tuned without hunting through files.

SoundPlayer builds its pools in two loops. One creates 16 world audio sources, named "Audio Source " plus the index. The other creates 5 UI sources, which never get reverb. The comment above the first loop says that when every source is busy, the first one is reused and its sound cut off, so these counts directly limit how many sounds can play at once. Today the sizes are literal 16 and 5. I am moving them to entries under a Sound group in the shared Constants class, alongside the other values being pulled out. I am not using serialized fields, which would split the configuration between the inspector and code.

The values must stay 16 and 5 so behaviour does not change. The comment still says "Sixteen" and "five", which will go stale once someone tunes the constants, so it should be reworded. A test should check that the pool sizes equal the constants. Any code that indexes these lists by a fixed number still needs a look.